IF, WHILE and FOR keep their state on one shared stack. An IF whose branch ran records the value 1, but a loop records its opener's line index, and a loop that opens on line index 1 records the same value. The two entries cannot be told apart, so a check that reads the stack can mistake one for the other, for example when validating an ELSE or closing a loop. I want a taken IF branch to record a value that can never be a line index, so script control flow stays correct.

Right now Keyword_IF pushes `bCondition ? 1 : 0` onto listFunctionContext. ELSEIF overwrites the top entry with `bNew ? 1 : 0` when its condition holds. WHILE and FOR push the opener's line index onto the same list. Line indices start at zero, so a loop opened on line 1 leaves an entry equal to 1. That is the same value as an IF whose branch ran. Any code that inspects the top entry to decide what kind of block it is in, or what state the block is in, can misread it. The comment on Keyword_IF says the entry is used for validity checking in Keyword_ELSE.

The smallest fix is to mark a taken branch with -1 instead of 1. No line index can be negative, so -1 stays distinct from every loop entry. I could split IF state onto its own stack instead, but that would touch every keyword that pushes or pops, including the loop keywords. Changing the marker keeps the single-stack design and only touches the two places that write it. I also need to update the field comment and the IF and ELSEIF summaries so they say -1 rather than 1.

The "not yet run" value stays 0, and ELSEIF still evaluates only on a top entry of 0, so those paths should behave as before. I still need to search this file for anything that compares a context entry against 1 or treats it as positive, such as ELSE's check, and change it to -1. A test should nest an IF with a true condition inside a WHILE opened on line index 1, followed by ELSE and ENDIF, then close the loop. It should confirm that the ELSE body is skipped and that the loop still terminates correctly.